The weapon comparison screen, the new-weapon notification and the loading image scaler all wrap weapon stats and bounds values in explicit float casts. These values are probably already floats, so the casts add clutter and suggest a conversion that never happens. That makes the code harder to read and makes real type mismatches harder to spot. I want this code cleaned up so it reads plainly, with the compiler still checking the types. The progress bars, their background widths and the image scaling must behave exactly as they do now.

In EquipWeaponCompareManager, the block that fills the left and right panels sets each progress bar's rate from a weapon stat: Rdamage, Racc, RfireRate, RreloadRate and Rammo. It also sizes each bar's background by multiplying a max stat (maxRdamage, maxRacc and so on) by maxProcessBgWidth, adding 8, and putting the result into a Vector3 with 13 and 0. Every one of these reads has a (float) cast in front of it except Rdamage, which goes straight into ldp.rate and rdp.rate. The damage line already compiles without a cast, which strongly suggests the rate field takes the stat type as is. The other casts are probably doing nothing.

The problem is readability, not behaviour. A cast on a value that is already a float tells the reader there is a conversion when there isn't. It also hides which values really need one. NewWeaponNotification has the same pattern, with +12 instead of +8 in its background widths. LoadingImageScaler casts bounds.x and bounds.y before dividing them. The very next lines of that method divide bounds.y by bounds.x with no casts, so those components are probably floats already. I'll clean all three files together so the pattern goes away everywhere, not just in one screen.

The one real risk is an int field. Before I drop the casts, I have to check the declared types of Racc, RfireRate, RreloadRate, Rammo and the max fields on the weapon class. I also need maxProcessBgWidth's type. If a max stat were an int and maxProcessBgWidth were also an int, removing the cast would turn a float product into integer arithmetic. The bar widths would then change silently. If the stats are floats, or if maxProcessBgWidth is a float, the expression stays float and gives the same value. The same applies to bounds: if bounds.x and bounds.y were integer components, dropping the cast would make the ratio comparison an integer division. I'll confirm those types rather than assume them.

I could have kept the casts for "safety", or added a helper that normalises stats. A helper would add indirection for a change that should be a straight deletion. Keeping the casts would also mask a future type change on the weapon class. Without them, the compiler complains if someone turns a float stat into a double, because that would no longer implicitly convert to a float rate. Removing them lets the types speak for themselves, and that is what I want.

Nothing else in these methods needs to change. The nextLevelRate resets to 0, the sprite names, the damage labels built with Rdamage.ToString(), the showName labels and star.setStar stay exactly as they are. The +8 and +12 offsets and the 13 height in the scale vectors stay too. If any caller or other screen uses the same cast pattern on these weapon fields, it could be cleaned the same way. That is optional and I'll look for it separately.

A test should check that behaviour is unchanged. For a weapon with fractional stats, each progress rate should equal the raw stat value. Each background scale's x should equal the max stat times maxProcessBgWidth plus the offset: 8 in the compare panel and 12 in the notification. Fractional values are the ones most likely to expose integer truncation. For the loading scaler, a test with bounds whose ratio sits close to fixedRatio should check that the same branch is taken as before.